Many source files in the application layer carry using directives for namespaces they no longer reference, such as Import, ProjectListView, WorkList and WpfTools.Providers. This clutters the files, produces IDE warnings and hides the real dependencies. The unused imports should go without changing behaviour.

This file imports Elvedex.SYRELIN.Application.Import, ViewModel.ProjectListView, ViewModel.WorkList and WpfTools.Providers, but probably nothing in it uses a type from those namespaces any more. I still need to confirm that with the IDE's unused-import analysis and a build, not by eye. The other imports stay, including Dialogs, Helpers, ResourcePlan, the Data namespaces and the localization Properties. The same cleanup is happening across many application files, so I am doing it as one sweep.

The main risk is extension methods and XAML-related types. An import can look unused but still supply an extension method, so the build is the real check, and a compile error would point straight at the call that needs it. Removing the imports alone changes no behaviour. A successful build is the test.

The About window is different. It now comes from Elvedex.SYRELIN.WpfTools.About instead of Elvedex.About, and it takes AboutWindow.Organizations.Elvedex. That is a real API change, so I need to look at it when I touch the Helpers file.